After a REST login, the user's own identity is never filled in. The provision carries no call URI, and the user's number is not looked up. Calls need the "{profile id}@DESK" URI, and log uploads need the number as the user id. Both should be set as soon as a login succeeds.

Today, on both login paths, the handler stores the security key, reports the profile and then the login result, and fetches the session config. Nothing puts the profile id into mProvision.uri, and nothing asks the server for the user's number. So restGetProvision() returns no uri and no id, and restUploadLog sends no useful userId. I will set mProvision.uri to the profile id plus "@DESK" in both places: the lambda that reads resp.data and onLoginSucceeded. I put it before the callbacks fire, so observers that read the provision see it filled. Then I call getGalvelioNumber() after getSessionConfig. The number lookup probably already stores the reply into mProvision.id and raises onRestNemoNumberChanged. That needs a check, and so does the doc comment on onLoginSucceeded, which should mention the number.

The test logs in against a server that answers /login with LOGIN_REPLY and /device/number with "9001". It expects the profile-changed and login-result callbacks in that order, then the number-changed callback carrying "9001". It checks that the uri is "42@DESK" and that the provision id is "9001". It then uploads the log and confirms that the userId query is "9001". The upload loop skips any config requests made in between.